The unqualified name `Exception` in the catch blocks of the Evdevio dialogs and views probably no longer resolves to `System.Exception`. The build should succeed again. Failures such as an unreachable data PC must still be caught, shown to the user and logged, as they are today.

In this dialog, `fillData` and `btnSave_Click` wrap the data calls in try/catch on a bare `Exception`. The handlers show a `MessageBox` about the doctor-service restriction settings and log through `_logger.Error`. The code sits in `Evdevio.Dialog`. Name lookup there walks up through the `Evdevio` namespaces before it reaches the using directives. So if something named `Exception` now exists at that level, the catch either fails to compile or quietly binds to the wrong type. In the second case, ordinary runtime errors would escape the handler.

I could add a per-file alias or rename whatever clashes. Writing `System.Exception` at each catch site is the most explicit fix and needs no extra using lines. I'll do the same in every affected file under `Evdevio.Common`, `Evdevio.View` and `Evdevio.Dialog`, and the handler bodies stay the same. A test should confirm that the build is clean. It should also check that with the data PC down, opening and saving the dialog still shows the error boxes and writes the log entries.